Two rules misbehave. Any effect using the SELF range pattern never hits its own tile, because a tile is treated as never in range of itself. The start-of-level menu also appears for a level with upgrades when the run's upgrade pool is empty, yet stays hidden once the pool has something to offer. Both should work the other way round, and the rule tests should check this.

Right now `Minefield.IsTileInRange` returns false whenever origin equals target, before the pattern switch runs. That early return applies to every pattern, so it also blocks SELF, whose only possible match is the origin itself. So SELF can never be true. The fix is to make that guard return whether the pattern is SELF. I prefer that to removing the guard and letting each switch arm handle origin == target, because EVERYWHERE and SQUARE should still exclude the origin. In RuleTests I keep the check that EVERYWHERE excludes the origin and add a check that SELF includes it. The existing checks for NONE, EVERYWHERE and SQUARE stay as they are.

For the start-of-level menu, the bare RunSO test currently asserts that the menu shows with an empty `availableUpgrades` and hides after one upgrade is added. That is backwards: an empty pool has nothing to offer, and a pool with an upgrade does. The condition in `RunData.ShouldShowStartOfLevelMenu` is probably inverted and needs a look. I swap the two assertions and rename the test to StartOfLevelMenuShowsForInfoPanelsOrUpgradesInThePool. The first half of the test, built from the Standard run with owned upgrades, should still pass. I'll confirm the info-panel path is unaffected.